When the Generate Tables dialog opens, the grid fields (stage 1 pressure and temperature minimums, steps, row and column counts, and the stage 2 maximum pressure) do not show the grid that will actually be written. The correct values appear only after Generate Tables is pressed. The dialog should show the real grid and estimated file size as soon as it opens, so the user can check them before generating.

Right now GenerateTableForm calls CalculatePressureGrid and UpdateEstimatedFileSize only inside the generate handler, after it shows the status label and progress bar, sets the wait cursor and calls Application.DoEvents. Until then, the grid controls such as ucStg1PsMin, ucStg1Rows and ucStg2PdMax keep whatever values they had, and the estimated size is not based on the loaded file. I'll move both calls to the end of the constructor, after _outputFilePath is set from PlotHelpers.CurrentFileName, and drop them from the handler. One thing I still need to check is whether the handler reads values the user can edit after opening. If recalculating at generate time would overwrite those edits, then calculating once on open is actually the right behaviour, not just a convenience.

The test writes the example unit to a temporary rvf file with Method=2 swapped for Method=7. It loads that file through Kernel.LoadViewerFile, sets CurrentFileName, shows the form, and checks the stage 1 triple for each axis: 24, 2, 137 for pressure and 40, 5, 63 for temperature. It also checks that the stage 2 maximum pressure is 885 right after the form is shown, before any generate click.